Construction sites make no sound while they are being built, so the world feels silent around active building work. A site under construction should play an ambient construction sound that appears in the world view. A test should guard this.

The current test builds a radio station, runs ten frames, and asserts that the PCWorldViewConstructor dump contains no "audio" at all. Nothing checks what happens at a site that is actively being built. To cover that, I place a Building_WatchPost on tile (6, 6) through PCWorldObjectController.CreateNewStructure and treat the result as a PCConstructionProductionCycleCommand. Construction needs labour, so I open one slot on the last entry of DedicatedWorkforce.WorkforceSkillsSlots. Then I run until GetProductionProgress is above 0.5, which makes sure the site is well into construction before I assert that the dump contains "audio ConstructionAmbient".

Afterwards I run until the structure has a BuildingInstance. That way the later steps, which select at world 13 17 and click, start from a finished post and not from a half-built site. Whether the ambient sound stops once the site completes is not asserted here, and that probably deserves its own check. A related test now expects a demounted model to sit below ground rather than be deactivated. I need to keep that in mind, because view objects may linger after they are removed.